The declaration parser gets three things wrong. A declaration followed by an opening brace on the same line is not seen as having an inline body. An unbalanced round bracket can leave the scanning loop running on a bad position. Generic type names built from a header type parameter carry the wrong index. Declarations should parse correctly in all three cases.

In the inline-body check, after finding the closing parenthesis I search the rest of the line for '(' and call the result openBracePos. The name says I want the body's '{'. Searching for '(' matches any later parenthesis and misses a real brace. I'll search for '{' and fix the comment to match. The where-clause comparison, which treats the line as inline when declEndPos is -1 or falls after the brace, keeps its meaning once the brace position is correct.

In the bracket-scanning loop, when the matching Round bracket is not found, `_g107` returns -1. I store that in openParenPos and go round again, which probably rescans from an invalid position or never ends. Breaking out as soon as pos is -1 is the smallest fix that keeps the rest of the loop as it is. In the type-name builder, the branch guarded by headerTypeParamIndex prints typeParamIndex, so I'll print headerTypeParamIndex instead. Tests should cover a brace-bodied declaration that has parentheses after its parameter list, a line with an unclosed '(', and a header type parameter whose index differs from typeParamIndex.